The tutorial test reaches into the tutorial by calling its move-done hook instead of playing a move, so it can pass even when a real tap sequence would not. Tutorial coverage should come from actual player taps, as the other scene tests now do.

Right now the test plays to step 7 and checks that the continue button is hidden. It then calls Tutorial.TutorialMoveDone() directly and checks that undo is hidden. After that it plays to step 8, calls the hook again and expects undo to appear. None of this exercises the input path a player uses. I'd rather stop at step 6, check that continue is hidden on the action step, and then make a real move: tap Board.GetCenterCell(), then Board.GetCell(3, 2). After that undo should still be hidden. I'm assuming that tap pair is a legal move at step 6, since the tutorial script expects it, and I should confirm that.

I'm dropping the step-8 undo check instead of keeping it on the direct hook, because that half would only prove the hook works. It can come back once there's a tapped move for step 8. The test name should say what is now pinned: action steps hide continue, and moves before step eight show no undo.